The product log and system log exports ignore the chosen start date. They return up to 5000 rows from any time, so a diagnostics bundle mixes in old entries such as "before start" messages. These exports should bound rows by StartDate, like the other exports do.

Right now the LogMessage query and the SystemLog query are plain SELECT TOP 5000 with no WHERE clause. The @startdate parameter is built but never used, so old rows come through. The start and end times are also formatted as "yyyy/MM/dd HH:mm:ss" strings. SQL Server then converts them, and the result depends on the server's date settings. I'll add a LogTime > @startdate condition to both queries. I'll also pass fd.StartDate and fd.EndDate as DateTime values, and fd.StartDate in the later notification block, so neither the culture nor the server settings change the comparison. The bound stays start-only, matching the other exports. EndDate is left out of these queries for now.

For the test, the existing integration test should flip to expect "before start" to be absent from LogMessage.xml. The fixture needs a SystemLog row dated before the start, "service stopped", next to the "service started" row dated after it. The test should then assert that only the later row appears in SystemLog.xml. The comparison is strict, so a row stamped exactly at StartDate is excluded.